The InstrumentConfig tests cannot start the module without WPF. Their rig boots it the way the shell does: the Prism bootstrapper, module catalog and module manager. That pulls in the template screen, ribbon, template manager, navigator and file dialogs. It also has to fake WPF's pack: URI registration and take pop-ups, navigation and the dispatcher from a separate template rig. I want a rig that builds the shell's services on a copy of the seed database, registers only the module's classes that load without WPF, and has a handheld with devices behind it. The template-job tests should then run against that rig.

Today ModuleRig derives from Prism's Bootstrapper. It builds a TemplateRig and points CommonConst's data and language paths and XDG_DATA_HOME into that rig's folder. It forces PackUriHelper's class constructor to run so the pack: scheme exists, and fills a ModuleCatalog with the InstrumentConfigModule entry. It then invokes the shell's internal ShellContainerRegistrationService through reflection, borrows IPopupManager, IShellNavigatorService and IDispatcher from the template rig, and finally runs IModuleManager. Running the module manager initializes the whole module, views included. That is why the tests carry all the WPF scaffolding, and why any screen that needs a real WPF runtime breaks them.

The tests do not need the screens. The template jobs (build, save, open, delete, send, export, import, print) can start from the pages, the repository or the services below the screens. So I am dropping the bootstrapper. The rig becomes a plain IDisposable that owns a DataFolder and a ShellServices built WithSeedDatabase, and exposes that container and its pop-up log. On top, it registers the module's WPF-free classes as singletons with ContainerControlledLifetimeManager, the way InstrumentConfigurationContainerRegistrationService registers them. Those classes are the site importer, sync service, XML porter, site file generator, view-model transformer, image directory cleaner, send-and-save process, PC settings, file importer and HandheldConfigPage2ViewModel. I could keep running the module's own registration service, but it also registers the views, the message handler service and the startup service, and those need WPF. Copying the list is the price. I'll note in the doc comment what is left out and why, so someone can check it against the real service later.

The handheld is built in the rig instead of coming from StandInConnection.CreateHandheld. It gets a unit id, firmware and hardware versions and a barometer parameter. Behind it sits an Exo2 sonde, and behind that a CT sensor with a temperature parameter and a few held register values, so the config pages have something real to read. It is plugged on COM7 on the bus that ShellServices owns, not on a private StandInSerialBus. The SerialBusInPlaceOfWmi extension goes away, probably because ShellServices already wires its bus in.

Teardown changes too. The old Dispose reset the default Messenger, restored XDG_DATA_HOME and disposed the template rig. Now I first dispose the IConnectionManager resolved from the container, so the COM7 port is closed while the bus still exists. Then I dispose the services, then the data folder. I need to confirm that ShellServices handles the messenger and environment state the old code reset by hand. If it does not, handlers from one test could leak into the next. Parallel runs stay disabled, because the repositories raise change events through static ones and each rig points the program's data folder at its own.

Elsewhere, TemplateJobTests moves from TemplateRig to ModuleRig. It resolves IConfigurationRepository from rig.Container and builds the pages through helpers, not by constructing HandheldConfigPage1ViewModel from TemplateRig's parts. Other test classes probably need the same move, and TemplateRig may no longer be needed.

The tests should pin down that a template built on its pages saves, shows up among the names, and reopens with the same users, user-defined fields and sites. They should also check that deleting it removes it, and that a user a saved template still names survives when another template asks to delete it. Sending to the COM7 handheld should reach the sonde and CT sensor behind it.